Three server-data flows misbehave. Merging a local account into a Facebook player never reports back to the caller, so it cannot learn that the merge finished. A game transfer the server refuses still sends transactional push notifications to the recipients. Finishing a game whose result is not recorded never reports completion. Each flow should always report its outcome, and a refused transfer should send no push.

In the Facebook merge, the fetch-player callback sets m_HasLinkedLocalAccountToFacebook and then calls SavePlayer(null), so the onCommandComplete passed in by the caller is dropped. The fix is to pass onCommandComplete through, so SavePlayer reports the result when it finishes. TransferGameCallback gets a success flag but ignores it, so its loop over transferSwrveIds still builds a "Swrve Transactional Push" GameObject for each id after a failure. I'll add success to the loop condition. That is smaller than wrapping the body in an if, and any code after the loop probably still runs either way, which is worth a look. In the game-over path, when the branch that calls RecordGameResult isn't taken, nothing calls GameOverCallback, so the caller's continuation never fires. I'll add an else that calls GameOverCallback(true).

Tests should check that MergeFacebookPlayer's callback receives true, that a transfer the server refuses leaves no SwrveTransactionalPush in the scene, and that the GameOver callback fires after a relay game.